A parameter in the RS485 device presenter is misspelled "variableModes" when it holds variable models. That makes the code misleading to read. Fix this typo, and similar misspellings nearby, so the names say what they hold. Behavior must not change.

GetVariableNumbers in Rs485DevicePresenter takes an IEnumerable<IRs485VariableInfo> named variableModes. It skips items with empty names, finds the default variable name inside each name, and yields the numeric suffixes. The name suggests "modes", but the items are variable info objects, which the rest of the code treats as models. The fix is a plain rename to variableModels, in the signature and in the foreach that enumerates it. The private static method is only used inside this class, so any callers are in this class and nothing else should need touching. I will still search for any named-argument uses to be sure.

I'm also fixing the same kind of typo in DefaultInterfaceModelProxy, where _defautModel and the defautModel parameter become _defaultModel and defaultModel. No logic changes anywhere. Existing tests of the variable-number parsing should pass unchanged, and a build confirms the rename is complete.